The calendar report control that builds the day grid and its date-link context menus is hard to read and maintain. Local names such as rrow, datelabel, st, targ, mySet, myAdd, myminutes, deeds, lista, clock and second say nothing about what they hold. The full-day value 1440 is hard-coded in several places. One colour assignment has a conditional whose two branches are identical, and a colour literal carries redundant casts. Tidy the control so its intent is clear, with no visible change: every label, checked mark, clamp and click event behaves exactly as before.

The control lays out a table of cells for each report row: a date link, the daily duration, the hourly limit, the session limit and the weekly limit. Clicking a date opens a context menu with several parts. There is an unlimited item and a duration item. There are add-minutes items capped at a full day, a remove-time submenu fed by TakeAwayMenu, and a set-time submenu built from DailyLimitDefault with the day's current value merged in and checked. For today only, there is a rest-of-today submenu from TimeLeftMenu, followed by revert and tasks items. The logic is fine. The problem is that the names get in the way. The day's report row is rrow, the menu items are mySet, myAdd and second, the adjustment list is deeds, and every click handler casts the sender to st and its Tag to targ.

I'm treating this as a pure readability pass and keeping the structure as it is. The date cell variables become reportRow and dateLabel. The set-time and rest-of-today items become setTimeItem and restOfTodayItem. myminutes becomes dayMinutes, deeds becomes takeAways with the loop variable adjustment, lista becomes durations, clock becomes minutes, and second becomes durationItem. In every handler I use clickedItem and clickArgs. The repeated handler body would be a fair candidate for one shared method, but I'm leaving the delegates inline so the change stays mechanical and easy to check.

The literal 1440 shows up in the add-minutes clamp and in the set-time label test. I want to replace it with a named full-day minute count on DurationLimit, MinutesInDay, so it reads as a limit concept rather than a bare number. I still need to confirm that the constant exists with the value 1440, or to define it that way. The rest-of-today label currently casts deed.Limit to int and compares it with 1440. Asking the limit itself whether it IsUnlimited reads better. This is probably equivalent, since the comment on DailyLimitDefault says 1440 is treated as unlimited. I still need to check that IsUnlimited on DurationLimit is true exactly when the minute count is 1440, because any other definition would change which label appears. The 168-hour week check is a different unit, so I'm leaving it alone.

Two small cleanups fit here. The icon's BackColor is set by a conditional that picks Color.White in both branches, so assigning Color.White directly is identical. HighlightBackground casts hex literals to int when they already are int, so dropping the casts changes nothing.

The risk with renames is capture and shadowing. Each delegate must declare clickedItem and clickArgs inside its own body so nothing crosses between handlers. In the rest-of-today loop, adjustment must not collide with the name used in the earlier take-away loop. Those are sibling scopes, so they should be fine, but the compiler will confirm. The label local in the limit cells stays shared across cases, as it is now.

A test should pin down the menu contents for a limited day and for today. It should check that adding minutes to a value near the top still clamps to the full day, so 1430 plus 30 gives 1440 and not 1460. An off-list value such as 25 should be inserted and checked, and the checked item should have no handler. The rest-of-today item whose resulting limit is unlimited should show the unlimited text. The grid cell texts for unlimited, blocked and custom hourly limits should also stay the same. The other report and chart files in this cleanup shorten fully qualified names and rename locals in the same spirit, and they need no behavioural checks beyond building.